Editing several selected clients at once has no test behind it. When a user selects two clients, opens the editor, sets the city, confirms the multi-edit prompt and saves, every selected client should end up with that city in the database. Each client's own name must stay as it was. A regression here would quietly corrupt or skip records.

Right now the multi-edit path goes like this. EditItemClicked on the clients panel with more than one row selected opens ClientsEditForm. Saving raises a DetailMultiEditConfirm dialog, and after that the edit is probably copied onto each selected object. No test drives this flow for clients. The listings tests are getting a matching case, so I'm writing the same shape here. It creates two uniquely named clients and selects both in the panel view. It queues handlers for the edit form and for the confirm dialog, clicking okButton on the dialog. Then it sets City to "Lyon", clicks menuSaveBtn and closes the form.

The important part is reading the records back through a fresh session from DbManager.CreateSession. If I asserted against the in-memory objects, a save that never reached storage could still look correct. The test checks two things for both clients: the city is "Lyon", and ClientName still matches the original. The second check catches a multi-edit that copies every field from the template instead of only the one that changed, which would overwrite each client's name.